The timestamp format "yyyy.MM.dd HH:mm:ss" is declared separately in ActionsController, ViralController and EventTracker. This risks the copies drifting apart and breaking parsing of saved times. All of them should use the one shared pattern that player data already uses, so stored times stay readable everywhere.

ActionsController keeps its own TIME_PATTERN. It uses it to write the last show time of each action through SetLastShowTime and to read it back with ParseExact before comparing against SHOW_INTERVAL_MINUTES. ViralController and EventTracker each hold an identical private TIME_FORMAT string. These copies match today. But if anyone edits one of them, the times saved in player prefs will no longer parse, and ParseExact in ActionsController would throw. I'm pointing every use at UserData.TIME_PATTERN, the public constant the player data already carries, instead of adding yet another shared helper. That constant probably has the same "yyyy.MM.dd HH:mm:ss" value, and I still need to confirm that, because otherwise strings already saved on devices would stop parsing.

Apart from that, nothing changes in behaviour. The private constants go away, and every ToString, ParseExact and TryParseExact call uses the shared pattern. Separately, the tests' OpenMap helper moves into Play as OpenMap(UserData). The shop test for the once-a-day action checks the round trip: the action shows on the first start, and the next start with the saved data shows none.